Scanning a row in the delivery order screen misbehaves in two ways. When the quantity-check mode is None and the scanned barcode is missing or empty, the scan is not stopped: it carries on into barcode handling that reads the barcode text. That path is probably a crash. When the availability lookup itself throws, the user sees the error, but the row is still treated as valid and the scan goes ahead. A bad barcode should stop the scan in every mode, for both the customer and the item headers. A failed lookup should count as a failed check, with the error as its reason.

IsValidRowByCustomer and the matching check on the item side return false with ValidationReason set in two cases: the barcode is missing, or stock is short. After a false result, the caller reads HeaderCustomer.CheckExistQuantityMode or HeaderItem.CheckExistQuantityMode a second time to decide what to do. With None, the low-stock case is meant to continue, but a null or empty barcode continues too and reaches BarcodeReceivedByCustomer, which dereferences barcode.BarcodeString. Separately, both check methods catch any exception, show it in an alert and then drop through to the common exit. That exit clears ValidationReason and returns true, so a lookup failure silently passes as enough stock.

I could teach each switch case about the bad-barcode case, but the barcode test is independent of the mode. So in both the customer and item branches I stop before the switch and return false when barcode?.BarcodeString is null or empty. The null-conditional also covers a null barcode object. The missing barcode has already been reported by the check, so I show nothing more here. In both catch blocks, after the alert, I set ValidationReason to ex.Message and return false. The shared exit then only handles enough stock or an unknown mode, and it still clears the reason. The doc comment on IsValidRowByCustomer and the exit comment need rewording to match. One consequence to keep in mind: a failed lookup now reaches the mode switch the same way low stock does, so the mode decides what happens next. Under None it probably still proceeds, with the error text available as the reason. I need to check what the other modes do with ValidationReason.

Tests should pin down several cases, in both branches. A null barcode object returns false under None without reaching BarcodeReceivedByCustomer, and so does an empty BarcodeString. A throwing service call shows the alert, leaves ValidationReason equal to the exception message and returns false. Sufficient stock still returns true with an empty reason, so an earlier message is never shown again.